The SqlClient data provider exposes public ConnectionString, UseStoredProcedure and ProviderInvariantName getters that nothing outside the class needs. Handing out the connection string widens the public surface for no gain. Drop these accessors while keeping the provider and its tests working.

Right now the provider class keeps _connectionString, _useStoredProcedure and _providerInvariantName in private fields and also publishes each one through a read-only property in a Properties region. The class itself can read the fields directly, so these getters only serve outside callers. The same trimming is under way elsewhere: TransactionManager's ConnectionString getter, the service scope's TransactionManager getter and the entity's BrokenRulesList are going too. I will remove the whole region and leave the fields alone, since they are probably still used internally to build the table providers.

The unit test that reads provider.ConnectionString and provider.UseStoredProcedure has to change. Instead of reading the string back, it should prove the explicit connection string works by creating a transaction, beginning it with IsolationLevel.ReadCommitted and asserting IsOpen. That test no longer checks useStoredProcedure, so I also need to check the rest of the project for other uses of these three properties.